When a command target defines the same command more than once, for example because several command-defining objects declare it, registration fails or loses track of the extra handlers. Every definition of a command should register cleanly. When the handle is destroyed, all of them should be torn down again so that a later handle creation can define the commands from scratch without stale or leaked handlers.

Right now each defined command builds a tuple of its execute and check-enabled handlers and stores it in _commandTupleDictionary with AddNew, keyed by the command. The teardown path walks the dictionary values, calls UndefineCommand on each, and then clears the dictionary so a later HandleCreated can start over. The dictionary holds one tuple per command, so a second definition of the same command has nowhere to go. AddNew probably throws on a duplicate key, or at best the handlers never reach the removal path and stay hooked up after teardown.

I want to keep the dictionary exactly as it is, one entry per command and the first definition winning, because other code may look commands up by key. So I'll add a separate list for the tuples of commands that are already present, and append to it whenever ContainsKey is true. Teardown then undefines the list entries too and clears the list next to the dictionary. Switching the dictionary to hold lists would also work, but it would touch every place that reads it. A test should define one command twice, destroy and recreate the handle, and check that nothing throws and that no handler fires twice or remains attached.